Two queue and configuration behaviours are wrong. When auto-restart of failed downloads is on, a failed download further down the queue is started ahead of a waiting download above it, so queue order is not respected. Separately, the default download folder is taken as whatever subdirectory of the application's default directory comes first, so if the Downloads folder is missing from an existing directory the path is wrong or lookup fails. The queue should follow position order, and the default folder should always be Downloads. Tests should cover both.

In the queue selection loop, a Default process is picked only while nothing is chosen yet. A Failed process with autoRestart set overwrites any earlier pick, so the last failed download in position order wins, even over a waiting one above it. I am moving the "nothing chosen yet" check so it covers both cases. That way the first eligible process by position wins, whether it is Default or Failed. While I am in that class, StopQueue loops over ActiveDownloads, which the timer rebuilds on its own thread. Reading the started processes from Queue.Values avoids walking a list that is changing underneath it.

For the default path, the code calls EnsureExists on the default directory and then takes GetDirectories()[0]. That holds when EnsureExists has just created the directory together with its Downloads child. An existing directory without Downloads gives either another folder or an index error. Calling CreateSubdirectory("Downloads") returns the right path every time and creates the folder when it is missing. That is simpler than searching the subdirectories by name.

I am adding tests for both. The queue test suspends the queue and queues a waiting download first, then one whose state has PreviousStatus set to Failed. It turns on AutoRestartFailed, resumes the queue, and polls DownloadStarted up to a bounded number of times. It asserts that the first started key is the waiting one. In finally it restores the options, unhooks the handler and removes both keys so the test does not leak into others. The folder test moves the Downloads folder aside and asserts that a fresh DownloadProcessOptions reports the Downloads path. It then deletes whatever got recreated and moves the original folder back.